The gridline auto-format lookup uses the chart element names MajorGridlines and MinorGridlines, which no longer match the renamed ChartElement enum. It needs to use the current names so the code compiles and major and minor gridlines still get their theme-based default formatting.

GetAutoFormat on the gridlines object passes ChartElementImpl.GetAutoFormat a chart element value. It picks Spreadsheet.Charts.ChartElement.MajorGridlines or MinorGridlines based on _major, along with the theme, _chartObject and Parent. The enum members are now GridlineMajor and GridlineMinor, so this reference is probably a build error. Other enums in the project are being renamed the same way: FormatConditionType, ActionCategory, InsertShiftDirection and the alignment attributes. The fix is to point at the new member names.

I keep the ternary on _major and every other argument as they are. Only the member names change, so which gridline maps to which element stays the same. I could add a local alias or shim for the old names, but the surrounding renames update their call sites directly, and I follow that. A test should check that major and minor gridlines still get different auto-format results matching the theme defaults for each element. I should also search for any other uses of the old gridline names.